A map should carry its static walls into the dynamic grid even when no dynamic obstacle is registered. Walls given only as static colliders, with no static GameObjects, should also block cells. Today both cases leave those cells walkable, so agents path straight through walls.

Right now `MergeFromDynamic` returns false as soon as `obstacles.Count` is zero. With no obstacles registered, nothing from the static layer reaches the grid, and an agent that auto-includes dynamic objects walks through static walls. `MergeFromStatic` has its own gap. It returns true early whenever `staticObjects` is empty, without checking `staticColliders` or `staticObstacleColliders`. So a map whose walls exist only as colliders never builds a static grid, and nothing gets merged from it.

The fix is to have the empty-obstacle path in `MergeFromDynamic` fall through to `MergeFromStatic(grid)` instead of bailing. I'd rather reuse the existing static merge than copy its logic. I'll also widen the early exit in `MergeFromStatic` so it only skips when all three static sources are empty. The return value for the empty-obstacle case then comes from the static merge, so I need to check what callers do with that bool. The test should cover two things: an agent on a map with only static walls routes around the wall, and a map whose wall is given only through `staticColliders` blocks that cell in both StaticGrid and DynamicGrid.